In the device manager, switching the media mode on a printer whose label length and top offset are both blank fails partway: the other fields get mangled or the change errors out. The mode switch should finish cleanly, leave fields like page width untouched, and still fill the operation mode list.

When the media mode changes, the handler converts the unit values into dots, but only if `labelLength` or `lHomeTop` is non-empty. The reverse dots-to-unit `switch` on `cmbUnits.SelectedIndex` then runs every time. If both fields are empty, the forward pass is skipped, so the reverse pass works on boxes that still hold unit values, or nothing. `Convert.ToDouble` on an empty `txtLabelLength` throws. Even when it doesn't, it would scale `txtPageWidth` by 0.0125 without ever having converted it. The error probably surfaces as a message box, and the rest of the handler, including filling `cmbOperationMode`, likely never runs.

I'll wrap the reverse pass in the same condition as the forward pass, so the two always run or skip together. I prefer this to making the parsing tolerant of empty text, because that would still rescale values that were never turned into dots. The comments above both passes also need updating. The test clears length and top, sets page width to 5, and changes the mode. It then checks four things: no message box appears, the mode change finishes, page width stays "5", and "Tear Off" is offered as an operation mode.